When GenerateImageFileName is given a full path, it stores the folder in _outputDir without a trailing backslash. This is inconsistent with the form the rest of the class probably expects, so paths built from _outputDir can end up with the folder and file name run together. _outputDir should keep the trailing separator.

Right now, when strFileName contains a backslash, the method finds the last one with LastIndexOf and sets _outputDir to Substring(0, xi). That cuts the separator off. The file name part, Substring(xi + 1), is still correct. The doc comment even says the folder comes back "without a trailing backslash". Code that appends a file name straight to _outputDir would then produce something like "C:\outdir" followed directly by the name. The fix is to append "\\" to the folder. I could take Substring(0, xi + 1) instead, which gives the same string, or switch to Path.GetDirectoryName. But GetDirectoryName also strips the separator, so I would still need to add it back. Concatenating keeps the existing parsing as it is. I will update the summary comment to say the trailing backslash is kept.

The case with no backslash is left alone. xi is -1 and Substring still throws, as the inline comment notes. Before relying on this, I still need to check how other callers join _outputDir, because some may add their own backslash and would then produce a doubled separator. A test should pass a full path such as a folder plus a file name and assert that _outputDir ends with exactly one backslash and the remaining name is unchanged.